Other parts commands name placement kinds and a start method that the spot parts alignment panel's enumerations do not have, such as Area, Line, Rectangle, Single and Wall, plus a manual start method. References to them do not resolve, so the project will not build. The panel should accept these names and treat them as none of its own kinds, while its existing kinds and start methods keep working as today.

The panel's placement-kind enumeration currently ends at EmergencyIlluminations. StartTypes holds only Pitch and Count. Neither sets explicit values, so each member's number comes from its position. I add the missing kinds after EmergencyIlluminations and put Manual after Count. That keeps every existing value the same, so any stored or compared numbers still mean what they did. I could have mapped the foreign names onto existing members as aliases. But that would make, say, Line act like one of the panel's real kinds. The panel should see them as foreign, so they get their own values. A short comment records that the panel handles none of them.

Edge cases: None is now an ordinary member, not a zero default, because zero still belongs to the first original kind. Code that checks for "no kind" should not assume None is the default. I also need to look at every switch or if-chain in the panel over the kind and over StartTypes. Branches that treat "anything not Pitch" as Count, or that fall through to a real kind, would misread the new members. Those spots probably need an explicit default that does nothing. A test should confirm that existing members keep their numeric values. It should also check that the panel, given one of the new kinds or the Manual start type, does not act as any of its own.